The right-click menus for devices, branches and pipes on the selection canvas open with incomplete or stale item sets, because nothing builds or refreshes their entries when they open. Each menu should show the correct items for its element type every time it opens, translated as usual.

Today DeviceMenu_Opened, BreachMenu_Opened and PipeMenu_Opened each cast the sender to a ContextMenu and run LanguageHelper.GetElement on it. The device and branch handlers then call CreateLayerMenuItem, the device one with 5 and the branch one with 6, both passing BlockType.Breach. None of them sets up the menu's own items before translation, so the menu shows whatever it held from earlier, or is missing entries. I'll add a per-type initializer at the top of each handler, named with "Iint" for the device one as the identifier has it. Running it first means LanguageHelper translates the fresh items and the layer items are appended after them.

An initializer has to clear or rebuild the menu rather than keep appending, because the handler runs on every open. It also has to place items so the insert positions 5 and 6 that CreateLayerMenuItem relies on stay valid; that still needs a check. The initializer bodies are written elsewhere in this class. A test should open each menu twice and check that the item count and order are the same both times.